The quantity display mode used on enhancer and material thumbnails has grown into a long list of overlapping, inconsistently named options, so it is hard to tell which one a screen should use. It should be cut down to a few clearly named choices, with every screen keeping its current look.

This screen builds its list by filtering enhancers on `Condition.SelectedAbilities`, turning them into content models, and sorting with the comparer. It passes `QuantityDisplayMode.HideWhileNotNavigateFromEmptySlot` along with `isAlwaysShowQuantity`. It does not pass a navigated-from-empty-slot flag, so the condition in that mode's name probably never holds here. In practice the mode just hides the quantity. Elsewhere in the project the same enum has members like `Damage`, `Name`, `AlwaysZero`, `Nothing` and `WithoutQuantity`. Several of these name different ideas but act the same. I am collapsing them into a hidden mode, a plain quantity mode and an available-quantity mode, and mapping each call site to the one that matches what it shows now.

For this call the hidden mode fits. I keep passing `isAlwaysShowQuantity` so that setting can still force the count to show. I still need to check that the new hidden mode respects that override the way the old mode did. Filtering before sorting, the empty-array result and the `ContentListText` notification all stay as they are. A test should check that the quantity is hidden when `isAlwaysShowQuantity` is false and shown when it is true. It should also check that the filtered order is unchanged.